Several runtime components tear down their Harmony hooks with a call that the Harmony build this project ships against probably does not offer or handle reliably. The lock observer's receive hook is one of them: both its failed-setup path and Dispose use it. The result is a build that does not compile, or hooks that stay installed after the component is gone. I want each component to remove exactly its own patches, and no one else's, using the API that Harmony version supports, so that setup and teardown behave the same as before.

Today the observer installs a Harmony patch, receivePatch, around the receive coroutine and sets up a sync event handler. If setup throws, the catch block calls receivePatch.UnpatchSelf(), takes the handler off syncEvent when both are non-null, and clears listening. Dispose does the same teardown and also clears observer (only when it still points at this instance), received, receipts, network and server. The problem is UnpatchSelf itself. I am fairly sure it is the thing that fails against the Harmony we reference. The same call shows up in the input manager's shutdown and in discovery's setup and Dispose, so all of them need the same fix.

The fix is to call UnpatchAll with the instance's own Id. That limits removal to patches owned by this Harmony instance, which is what UnpatchSelf meant. One alternative is to unpatch each original method on its own, but that means keeping track of what was patched, and this class keeps no such record. The edge case to watch is the id. UnpatchAll with a null id removes every patch from every owner, so receivePatch must always be built with a non-empty id. I still need to check where it is constructed. Discovery calls patches?.UnpatchAll(patches.Id); the null-conditional guards the call, and the argument is only evaluated when patches is non-null. Nothing else in teardown changes: handler removal, observer reset, and clearing the collections stay in the same order.

A test should pin down three things: after Dispose, the receive method has no patches owned by this id; a patch installed under a different id is still there; and the failed-setup path also leaves no hooks of this id behind and listening false.